Property attributes across the editor's data classes tag their properties with bare numeric codes, like DataTag(2061), and a bare 1 for the control kind. These are hard to read and easy to mistype. Every tag should say by name which editor event or control it means, and editor behaviour must stay exactly the same.

Right now the dataStr property in this class carries DataTag(2061), and imgPath carries DataTag(0,"",1,"_imgPath"). Neither number tells a reader what the editor does with the property. The same 2061 is repeated on dataStr in many sibling classes. The 1 in the third argument marks an image-path control, but nothing in the code says so. Other classes use 2029, 2053, 2055, 2058, 2063 and 2031–2038 in the same bare way. The grid class even has a doc comment that has to spell out which of 2037 and 2038 is row spacing and which is column spacing.

I am swapping each literal for a named member: UIEditorEventCode.CommandDataChanged here, and ControlType.ImagePath for the control kind. Every other DataTag site in the project gets the same treatment, including comments that quote the old numbers. This only works if the named values are equal to the old integers, so I still need to check how DataTag's constructors take these arguments. If they accept enum types, call sites that pass ints may also need a look. I am leaving the 0 event code on imgPath as it is. A test should confirm that the tag values read back at runtime are the same as before.